This report-designer code has some small readability problems. One method stores a result in a temporary variable only to return it on the next line. Two boolean flags are set with a ternary that just turns a comparison into true or false. A column-width variable is called "rowWidth" although it holds the width of column header 0. A maintainer wants the code tidied so it reads plainly. Behaviour must stay exactly the same.

The method that builds the SQL dictionary stores the result of GetDataTable in dtHT and then returns dtHT straight away. Returning the call directly says the same thing. In the paper-property switch, IsA3 is set with (tmp == "A4") ? false : true, and Landscape with (tmp == "横向") ? true : false. The comparisons tmp != "A4" and tmp == "横向" give the same values and are easier to read. The existing comments already describe those rules: any size other than "A4" counts as A3, and only "横向" counts as landscape. I keep those comments and the SetReportWidth calls as they are. In ResetSheetColWidth, rowWidth holds sheet.ColumnHeaders[0].Width, a column header that the comments say is left out of scaling. The name suggests a row, so I rename it to labelWidth. That label is probably a guess, and the only other use is the subtraction that gives totalWidth.

A related file renames a local "ratio" to "version" for the RationVersion attribute in the same way. Nothing about semantics changes. The loop bounds, the Sum, and the handling of the last column all stay the same. A test should check that IsA3 is true for any value other than "A4" and false for "A4", and that Landscape is true only for "横向". It should also check that the column widths from ResetSheetColWidth are the same before and after the rename.